When the save file exists but cannot be read, for example because it was cut short and holds only the version bytes, loading throws and the game starts in a broken state. Instead, the game should start from a fresh default game and default options, and show the existing error canvas with the corrupted-data message. While the save is in that state it must not be overwritten, so the player does not silently lose it. Deleting the save data through the existing delete path should clear that state, and normal saving should then resume.

Today the load path opens the save with a BinaryReader, resets gameData to a fresh GameData, and calls ReadFromBuffer on up to kSaveDataMaxSize bytes. Nothing guards that read. A truncated or malformed file makes ReadFromBuffer throw partway through, and gameData is left half-filled. Whatever the load would have done afterwards for this manager probably never runs, and the test checks for that by asserting that toothToPowerupDict is non-null after a bad load. SystemIOSave will then also write that half-read state back over the only copy of the player's data.

I plan to wrap the open-and-read in a try/catch. On any exception I log it with Debug.LogException, then replace gameData with a new GameData and call OptionsSettings.SetDefaults, so the session runs on clean defaults rather than partial data. If errorCanvas is assigned, I set errorText to corruptedDataMessage when errorText is also assigned, and activate the canvas. Both are null-checked, because the test harness assigns only the canvas and scenes may leave them unset. I also set a private saveDataCorrupted flag. SystemIOSave returns early when the flag is set, before it starts the save icon, so the file stays untouched. This matches the error message, which tells the player that saving stops until the save is deleted. DeleteSaveData clears the flag after deleting the file and before the reload, so a fresh save can be written. I prefer this to simply overwriting with defaults, because that would destroy a save the player might still recover.

The test should save real data, cut the file down to its first 4 bytes, and reload with an error canvas attached. It then checks that the canvas is active, that water is 0, and that the dictionary was built. It also checks that a save attempt leaves the file at 4 bytes, and that after DeleteSaveData a save writes the file again.